When a drawing layer is saved to a .GKT_DRW file, it does not appear in the data tree the way .ARX and other layer files do. That leaves no way to tick it and load it back onto the map. Saved drawings should be listed in the tree and should load when ticked, so that users can reopen their own work.

The data tree builds its nodes by switching on the file extension. At the top level and inside folder nodes it recognises .ARX and yield files such as .RCD, .EVP and .JOB, but it has no case for .GKT_DRW. So a file written by SaveDrawingToGKT_DRW is skipped. I will add a .GKT_DRW case in both places and copy the ARX pattern. The node gets Tag set to LayerSource.GKT_DRW and ImageIndex 3. It then asks GetLayerInfo for a version, and if that version is not -1 it mirrors IsLayerSetToVisible into Checked. Reusing the existing layer-source tagging seems better than a separate code path, because ticking probably goes through the same load logic keyed on the tag. I still need to check that the tick handler actually loads GKT_DRW files for that tag.

The test should cover the full round trip. It adds a drawing layer with one point, saves it, and removes the layer so nothing is left in memory. It then ticks the file in the tree and reads the layer back through GetAccessToDrawing. It checks that the layer holds one item and that the point's Y coordinate survives the reload.